When only one of the two firmware images (application or radio) is being updated, the post-update version check fails with a null reference. Separately, the page's visible progress never moves during the update. A single-image update should complete its check, and the displayed progress should follow the update.

After reconnecting, the code reads the new application and radio firmware versions and compares them against appFwMetadata.Version and radioFwMetadata.Version. That comparison assumes both metadata objects are present. If the update carries only one image, the missing one is probably null, and dereferencing it throws. I make each half of the condition pass when its metadata is null, so only the images actually updated are checked. I keep the existing (string) casts on the version values. The body of that if is still empty, so this only stops the crash. No outcome is decided here yet.

In Progress_ProgressChanged, only the private int progress field is set, as e.Progress scaled by 100. The page binds to something else, so nothing updates. I also assign the raw e.Progress to the Progress property. I still need to confirm that Progress raises change notification and expects a 0–1 value. I also need to check whether the event fires off the UI thread. A test should cover an app-only and a radio-only update reaching the check without throwing, and should confirm that Progress tracks the reported values.